The "select areas using this template" action in the area template palette leaves the floor plan in a different tool mode than the matching actions in the other palettes, which each pick their own handler value. After selecting, every palette should land in the same ordinary pointer mode.

Right now this method collects every GraphicalArea on the selected floor whose AssociatedAreaTemplate matches SelectedAreaTemplate. It then sets SelectedHandlerType to HandlerType.Selection, clears the floor's selection and selects the collected areas. The sibling palettes do the same job but pick Undefined, Select, UnknownOrFreestanding or SingleSelectMode. So the tool the user ends up in depends on which palette they used. I'm standardising all of them on HandlerType.Pointer, and this file follows. I'm not inventing yet another per-palette value. Several palettes' PropertyChanged guards also move to their own tool values, which is why the other panels change alongside.

The ordering matters and stays as it is. The areas are gathered before the handler switch, so if FloorPlanViewCommonData_PropertyChanged clears SelectedAreaTemplate, the filter is unaffected. I still need to check that the area template handler's guard treats Pointer as "not its own tool", so the template is probably still cleared. One edge case: if the handler is already Pointer, the notification may not fire. A test should check three things after the action: the handler is Pointer, exactly the matching areas are selected, and the template selection state is as expected.